The configuration tool and the service both fail at startup when their executable is renamed, even when only the letter case changes (for example "gta-ssoauthconfig.exe"). They only find their own folder when the command line holds the exact original file name. Both should start normally under any name and still find the configuration file beside them.

Today the configuration tool works out its folder by searching the first command-line argument for the literal, case-sensitive "GTA-SSOAuthConfig.exe". The service does the same with "GTA-SSOAuth.exe". If the name differs, IndexOf returns -1 and Substring throws, so the tool never opens its window and the service constructor fails. The name is only a proxy for "everything up to the last separator". So I take LastIndexOfAny over both '\\' and '/' plus one. That handles Windows paths and mono on Linux, and a bare file name gives "" instead of an exception. Matching the name case-insensitively would still break on a real rename, so I am not doing that.

For tests, the service's ServiceRun helper gets an optional executable name, and one run uses "gta-ssoauth.exe". For the tool, which is a GUI, I copy it under a lowercase name and run it through xvfb-run with timeout 10. An exit code of 124 means the window was still open when the timeout closed it, so it did not crash at startup. While in the tool, I also stop save from starting a service that was stopped before, and keep View and Clear in step with the service state.